Pressing GO does not deliver anything today. The form converts the chosen sheet to the script's input file and writes the batch file, but the run stops when the batch is started: the start fails, no result reaches the output file the user chose, and no message is shown. GO should run the marker script to completion, copy its result to the chosen output file and confirm that the file was created. If the script produces no result, the user should get a copy error, and no result left over from an earlier run should be passed off as the new one.

Right now the test helper Go reflects how far GO really gets. It clicks btnGo_Click with -t and -w3 set and expects no message at all. The click throws an exception whose inner exception is a Win32Exception, because starting the batch fails. The helper still checks what was written before that point: input_data.csv next to the executable matches the CSV made from the chosen sheet, and Peal.bat holds the drive line, the cd, "del output_data.txt" and the perl command line. It then returns the converted CSV, because that is the only product of the run. So the batch is prepared, but its start fails, so the process never runs and the output is never collected.

The need is the part after the launch. The handler has to start Peal.bat so that it can actually run, wait for it to finish, and then copy output_data.txt from the executable's folder to txtOutputFile.Text. When the copy works, it shows the "Create a file" confirmation. When output_data.txt is missing, it shows "Failed to copy to the output folder" and writes nothing. I am keeping the batch exactly as it is. Its "del output_data.txt" line is what prevents stale results: the previous output is deleted before the script runs, so a script that writes nothing leaves no file behind, and the copy fails honestly instead of picking up the last result. I still need to look at how the copy step handles a missing source. It has to report the error rather than crash or go quiet.

An alternative is to copy the file only if it exists and otherwise do nothing quietly. I am rejecting that. The user would see no feedback and might keep an old output file thinking it is new. Sending the missing-output case through the same message path as the confirmation keeps the behaviour predictable, and it lets a test assert on exactly one message in either case.

The tests change to match. Go now takes the message it expects to be shown, with the confirmation as the default, and asserts that exactly that one message appears. It keeps the checks on input_data.csv and Peal.bat, and it returns the lines of the chosen output file, or Nothing if that file does not exist. The xls and xlsx tests then assert on the script's report: an options line, item and marker counts, the chosen markers, and the "Not told apart" line. They check the converted CSV separately next to the book. The CSV test gets a slightly wider input so that the marker selection has something to choose between. For these tests to pass, the environment has to let perl and minimalmarker1.04.pl actually run from the executable folder. That probably needs a look at the test setup and whatever it puts next to the assembly.

The important edge case gets its own test. A successful run comes first, so output_data.txt exists from that run. Then an empty CSV is run. That run must end with the copy error and no output file at the new location. This proves the earlier result is not delivered. The test fails if the del line disappears or if the handler copies without checking.

A smaller addition is in the selection test. After choosing an xlsx through btnSelect1_Click, it asserts that _Type is DataType.Excel7, so that the reader is chosen by file kind. The test wiring that records _Type probably needs a check to confirm it captures the type the form passes on.